When the kitchen board can't reach the backend and falls back to the copy saved on this screen, it shows a network error even though it has orders to show and knows when they were saved. It should instead show them as stale, aged by their save time. A LAN peer's newer snapshot should still replace them, including when no age is known.

Today the refresh path reads orders, sets syncAt to Now() on a live read, and otherwise sets error to ErrorNetwork. Only after that, outside the try, does it take the copy's save time from CopyingStorage.CopySavedAtMs(orders) as syncAt. So a copy read ends up with both an age and an error, and the error wins: the user sees a failure instead of the stale banner. The fix belongs in the non-live branch. If the copy carries a save time, that time becomes syncAt and no error is set. ErrorNetwork stays only for a non-live read with no save time. Scoping it to that branch also means a live read's Now() is never overwritten by a save-time lookup.

The LAN bridge check also needs attention. It accepts a snapshot when orders == null or when snap.SyncedAtMs > syncAt. A non-live read without a save time leaves orders set but syncAt null. The lifted comparison against null is false, so no peer snapshot could ever replace it. Testing syncAt == null instead covers both "no orders" and "orders of unknown age". cutOff still treats the copy's MarkField as being cut off, so the peer is still asked. Tests should pin down three things: a copy read shows the stale banner and no error; a newer peer snapshot replaces the copy and sets the bridge; and an older snapshot does not replace it.